The export window no longer compiles against the current project layout. It still imports namespaces such as Common.Datentypen, Common.Enumeration, grouper and P21, and it refers to the P21 data area by a qualified name that no longer matches how the type is reached. The export window needs to build again, with the same constructor arguments and the same behaviour as today.

Right now `Export` stores the P21 data area in `_p21`, typed as `P21.P21`, and takes it the same way as the constructor's first parameter. It also pulls in `Common.Datentypen`, `Common.Enumeration`, `grouper` and `P21` through using directives. The types this form depends on have probably been consolidated, so those namespaces no longer resolve. The double-qualified `P21.P21` then fails or becomes ambiguous. The simulation window and several other forms hit the same problem and get the same cleanup, so I'm doing this one to match.

I could add aliases that keep the old qualified names working. That would only preserve a layout that no longer exists, so I'll refer to `P21` directly and drop the dead using directives. `Common.Funktionen` and the `Norbemex.Grouper.*` imports stay, because the form still uses them. The `grouper` field and parameter keep their type name, but I still need to confirm that `grouper` resolves without its old namespace import. Callers that construct `Export` pass the same arguments in the same order, so they need no edits unless they also used `P21.P21`. The real check is that the whole solution compiles. A quick smoke test that opens the export window with a loaded P21 data area confirms the wiring is unchanged.